A custom ribbon control whose configuration has no content element with a className shows up empty. Plug-in authors cannot give such a control a view from their own code. They should be able to supply the control's content from the control class itself when the configuration names none.

Right now, when binding a ContentControl element to a CustomControl plug-in, I look up the command's Record, find the "content" child element, and if it carries a className attribute I build the view through CustomizationRegistry.CreateInstance. If that attribute is missing, nothing is assigned and the control stays blank. The only way to get a view today is through configuration, so a control that wants to build its own UI in code has no hook.

I'll add a protected internal virtual OnCreateContent on the CustomControl contract. It returns a FrameworkElement and defaults to null. In the else branch I'll call it through the pattern-matched `custom` variable. Keeping className first means existing configurations behave exactly as before. The default of null leaves unconfigured controls empty, as they are now. I also have to make sure `content` may be null, which the null-conditional already handles. Tests should check three things: a configured className still wins over an override, an override's element becomes the Content, and with no override the Content stays null.